The mixer's real-time process message (monitor/json/M/{MachineID}/ProcessRealTime) always publishes the same fixed numbers for set and actual temperature, pressure, speed, time, current and power. It does not publish what the mixer PLC reports, so the monitoring side shows figures that look real but are not. It should publish the mixer's current process values.

A second problem is in the blender schedule. Deleting a work order or changing an order's status appends the whole current order list onto BlenderScheduleWorkOrders each time, so entries pile up as duplicates. That list should always equal the current schedule.

Right now the ProcessRealTime publish builds a MonitorJsonFormat.MixerMonitor and fills all eleven fields with hard-coded literals: SetTemp 96, ActTemp 45, and so on down to SetCurrent 59. It then serializes that object and sends it. The mixer device class keeps a MixerProperty of type MixerAttribute, which derives from MixerMonitor and holds the PLC's RealTime 21 to 31 values. So the real numbers are already on the mixer object, and the publisher just isn't reading them.

The fix is to take MixerMachine.MixerProperty and copy each of the eleven fields into RR. MixerAttribute is a subclass of MixerMonitor, so I could pass it straight to the serializer. I'll keep the explicit copy instead, because it fixes the JSON shape to exactly the monitor fields, and anything added to MixerAttribute later won't appear in the payload. Before any RealTime update arrives, the values are probably just the defaults, and that is fine. I still need to check that MixerMachine is never null where this runs. If it can be, it needs a guard, because the surrounding catch would otherwise swallow every publish.

For the blender schedule, the handler for deleting an order and the handler for a status change both call BlenderScheduleWorkOrders.AddRange(listBlenderWorkOrders). Nothing clears the list first, and a comment even says so. Each event therefore appends another full copy of the list. What these handlers mean is "replace with the current list", so I'll call Clear() before AddRange in both and rewrite the comment to say that. I'll also check whether anything reads BlenderScheduleWorkOrders from another thread in the gap between Clear and AddRange.

Cleanup: the usings for Object, Entites, Message and Interface are no longer used by this file, so I'll drop them and confirm it still builds.

Tests should check three things. First, the ProcessRealTime payload matches whatever MixerProperty holds, with no constants. Second, after several delete or status-change events in a row, BlenderScheduleWorkOrders has the same count and contents as listBlenderWorkOrders. Third, deleting the last order leaves the schedule empty.